When the client asks the server for league competitors, it sends empty schedule and league identifiers. The server then cannot tell which schedule or league tier the competitors belong to. The request should carry the player's current schedule and league ids, so the server can return matching competitors.

In CoreMapState, GetCompetitorsRequestDTO gets the current competitors list but passes string.Empty for both the schedule id and the league id. It runs in parallel with FinishCurrentLeague, and the code waits for both callbacks. The server gets no context about which schedule or league the rivals came from. I already have stateSetupBeforeFinish, a copy of the league state setup taken before the finish. Its CurrentScheduleBalancing.NameId and CurrentLeagueSetupBalancing.NameId are the natural values to send. Using the copy from before the finish matters, because the finish request may move the player to a new league or schedule. The competitors belong to the old one.

ArenaPositionController makes the same call with empty strings and should get the same fix from its leagueStateSetup. One edge case needs a look: whether CurrentScheduleBalancing or CurrentLeagueSetupBalancing can be null, for example before the player joins. A test should check that the request carries ids matching the joined schedule and league, such as league_schedule_01 and league_bronze.